The house has no outer walls, so a ram that meets nothing carries the vacuum out of the level. The soap bar and its patches float with gravity off: a dropped bar hangs in the air, and the four patches never settle on the floor. Rams should stop at the house's edge, and dropped soap and its patches should fall and lie flat. The tests should check both.

Today the soap bar's body is created with gravity off. When the test drops it, it hovers where it was let go, and the old steps depend on that: nudge forward 0.4 s, press Suck, wait. Once the bar falls and scatters patches, that sequence is fragile. A patch may lie between the vacuum and the bar and get sucked up first, or a mud print may take the cast. So I want a helper that drives up, sucks, checks whether EatenObject is the soap, and if not backs off and tries from another side, up to a few times. The patch test no longer counts four live HurtOnTrigger patches, since patches can now be consumed, e.g. when a thief slips over one. Instead it asserts that the Soap achievement is in SteamHost.Unlocked and that every active SoapPatch rigidbody rests with y within ±0.02.

For the ram, the level is getting outer walls on the default layer, 0.6 m beyond the rooms' outer sides, with low sills under the windows. I'll add a test step after the thief knockdown. It drives into the bathroom, fills energy, fires a ram south at empty space, and requires that the vacuum was ramming, that it ends Idle, and that its z is between -10.5 and -10.2, which is inside the wall. The exception count check stays last.